The page-rendering code in the Document project no longer matches the current RenderBitmap signature and the current namespace layout, so it does not compile. Get it building again against the current drawing APIs, with page rendering behaving exactly as it does now.

This method turns off footnotes and then calls RenderBitmap using the keyword names renderBackAndForeground, useScripting, useBackgroundStyles, useSketchOptions and pageStyle. The method's parameters now seem to be called offsetZero, forReport, applyBackground, applySketch and style, so those keywords no longer resolve. I'll rename each argument to its match and keep the values the same. That means false, true, the negations of DisableBackgroundStyles and DisableSketchOptions, and the current page fragment's Style. I'm assuming renderBackAndForeground maps to offsetZero and useScripting maps to forReport, because they sit in the same positions. I should check those two pairs against the declaration, since a wrong pairing would compile and quietly change the output.

The using directives need the same fix. Drop Quaratia.DocumentModel.Resources.Drawing and add Quaratia.Platform, which is probably where the drawing types now come from. Other files need similar cleanup: stale usings, Utils.DrawingFunctions, DocumentModel.Interaction.InteractionEvent, and a fully qualified Wintellect Pair. A test should render a page with the background and sketch options switched each way and check that the bitmap comes out the same as before.